Two discount problems on bills. When a fixed bill discount amount is given, it is spread over the wrong lines: lines marked as discountable are left out of the base, while lines marked as non-discount are counted. Also, when scheme lines pick bill lines for their barcode, a bill line already used up by an earlier scheme line can still be picked. Both should follow what the line actually allows.

In the bill discount calculation, a fixed DiscountAmount with no DiscountRate becomes a single rate: the amount divided by totSum. totSum currently sums AMOUNT over lines whose Product.DISMODE is not "DISCOUNTED". That is backwards. The lines that should be left out are the non-discount ones, which may be marked either "NONDISCOUNTED" or "NONDISCOUNT". I will exclude both spellings so the base covers only lines that take a discount. It is worth checking elsewhere which spelling the rest of the code uses. A zero totSum still divides by zero, as the comment already says. A test should use one normal line and one "NONDISCOUNTED" line of equal amount with 100 off, and check that the normal line gets the whole 100 and the other line gets 0.

In the scheme barcode matching, tpodSrc is filtered by MCODE and ordered by Quantity. A line whose quantity has already been taken down to zero sorts first, so it is still offered to the next scheme line of the same MCODE. I will also require Quantity > 0 so that used-up lines are skipped, and update the comment to say so. This also drops negative quantities, which should probably be checked. A test should use several same-MCODE lines with distinct barcodes under a bulk scheme and check that the bill quantities come out as expected.